Interrupting a consumable ability, or draining ability resource, can throw a null reference exception when the entity has no visuals or no ability resource. Such entities should be able to use abilities without crashing. The interrupt and drain should still go ahead.

When an ability in use is cut short and its getter's bIsConsumable is true, the code asks the EntityVisualComponent for its Visuals and calls DespawnConsumableVisual on the result. Later, in the resource drain path, the else branch calls ModifyResource on m_abilityResource with the negated _iDrainAmount. Neither call checks for null. An entity with no visuals set up, or no ability resource, probably a headless or stripped-down entity, throws there. In the interrupt path that exception happens before m_abilityStateMachine.FinishUsingAbility runs, so the state machine is left stuck in the ability.

I'll use null-conditional calls on Visuals and m_abilityResource. Skipping the despawn or the drain is the right result when the target doesn't exist. Both paths then continue normally: FinishUsingAbility still runs, and the drain method still returns true. I'm leaving SubComponent<EntityVisualComponent>() itself unguarded, because I'm assuming that component is always present. That assumption still needs a look.

Tests should check two things. Interrupting a consumable ability on an entity with null Visuals still finishes the ability. Draining with a null resource returns true without throwing.